The reward basket events should open the event scene's double-reward panel, which already handles the double fish, tokens and currency events. That panel builds its entries with the highlighted reward and reward item factories. Those factories are bound without any identifier today, so consumers cannot ask for one specific binding. Each should be resolvable unambiguously by prefab type.

Right now the installer binds HighlightedReward.Factory and RewardItem.Factory with plain FromComponentInNewPrefab calls, like the neighbouring PurchaseItem, NewsItem and ShelfGame factories. That is fine while each factory type has exactly one binding. I am also folding RewardBasket, RewardDoubleBasket and RewardAllInOneBasket into aliases of the double-event values so the event scene reuses its double-reward panel. That makes it likely the same factory types get asked for from more than one place, possibly with different prefabs. Unnamed bindings would then clash or resolve to the wrong prefab.

I tag the two bindings with WithId, using the existing PrefabTypeEnum values HighlightedReward and EventRewardItem rather than string ids. That keeps the keys typed and consistent with how prefab types are named elsewhere. The other factories stay unnamed because nothing needs them distinguished.

The catch is that any injection site that asks for these factories without an id will fail to resolve. Every consumer still needs a look and needs the matching Id on its Inject attribute. A test should confirm the container resolves both factories by their ids. It should also confirm the double-reward panel instantiates from HighlightedRewardPrefab and RewardItemPrefab for a basket event.